The goods-receipt print form (FrmMskPrint) still relies on its own connection settings (SrvrNme, DB, User, Pass), on the browse lookup in MySQLToQuery, and on Indentitas for the company name. The rest of the project is moving its print forms onto the shared session settings and the common browse form. Until this form follows, it may fail to build, or it may connect and label reports differently from its sibling forms. The browse keys, the range checks and the report layout should behave exactly as before, backed by the same shared configuration every other form uses.

Today the form does three things through sources that belong only to it. It opens MySQL connections in CekNo1 and in the data-loading routine with config.F_con(SrvrNme, DB, User, Pass). It fills TBoxNo1 and TBoxNo2 from MySQLToQuery.FBrw("reqfmnoID", …) on a right-click or on F2. It builds the report title from Indentitas.Nmperusahaan. The sibling print forms (FrmPerlunasanPOPrint, FrmPHPrint, FrmSMPrint) are being moved onto the shared Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ values and onto FrmBrowse.FBrw. This form has to match them, or it keeps depending on names that are probably being phased out.

For the connections, I'll pass Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ straight into config.F_con, as the other forms do with their own F_con helpers. One detail needs care here. The old call passed the database second, but the new order puts it last, after user and password. So I need to confirm that config.F_con's signature really is server, user, password, database. If it still expects the database second, the form would quietly try to log in with the wrong values. I could instead keep local variables named SrvrNme and the rest and assign them from the shared globals. But that keeps a second copy of the settings alive, and the siblings don't do it, so I'll reference the shared values directly.

For browsing, I'll swap MySQLToQuery.FBrw for FrmBrowse.FBrw and keep the "reqfmnoID" key. That applies to all four entry points: right-click and F2 on each of the two boxes. The other forms write either FrmBrowse.FBrw or My.Forms.FrmBrowse.FBrw. In VB both go through the default form instance, so the short form is fine and matches FrmPerlunasanPOPrint. Right-click and F2 both still overwrite the box with whatever FBrw returns. That includes a cancelled browse, so I should check what FrmBrowse.FBrw returns on cancel and make sure it matches what MySQLToQuery.FBrw returned, or the box could be cleared unexpectedly.

For the report header, the company part now comes from Ps_comID.ToUpper.Trim in place of Indentitas.Nmperusahaan. The name suggests an identifier, not a company name. I need to check what Ps_comID actually holds, so the printed header "DAFTAR PENERIMAAN BARANG MASUK | …" still shows what users expect. If it can be Nothing when the report runs, ToUpper would throw, just as it would have with the old field.

I'm also adding a DBPrefix field set to an empty string, which means no prefix goes before the request table's name. Nothing in the form reads it yet. It still needs a look whether the request-table queries should build their table name from it, or whether it just records the current convention. I shouldn't assume any query uses it. If other forms carry a similar prefix, this one should line up with them.

A test should pin down four things. Right-click and F2 on both boxes must call the shared browse with "reqfmnoID" and write its result into the box. CekNo1 must still accept a number that exists and reject one that doesn't, now against the database named by SvrDB_. With either box blank, the loader must still fetch the unfiltered set. And the report title must start with "DAFTAR PENERIMAAN BARANG MASUK | " followed by the trimmed, upper-cased company value and the yyyyMMdd date.